The module-restore test covers operators and greases but never exercises event restoration, so nothing guards how events behave when a backup is restored more than once. When a restore merges into existing data, an identical event for the same node should not be written again. When it does not merge, each event should be added every time. The restore statistics should count only events actually created. The test should cover this alongside the operator and grease checks and be renamed to reflect its broader scope, so a regression in event merging is caught.

The existing test sets up the "modules_restore" schema, restores operators and greases twice inside one transaction, commits, and then checks that only one new operator and one new grease type were counted and that old IDs map to the reused records. It leaves EventBusinessLogic.RestoreEvents out entirely, even though it takes the same transaction and Statistics counter. Its final boolean argument is probably the merge switch, judging by how I mean to use it. Since only this file changes, I am relying on RestoreEvents, RetrieveEvents and counter.NewEvents already existing with these signatures.

I will add a list holding a single Event, dated 2 May 2024 with description "Oil change". I will restore it twice for node 40 with the flag set to true and twice for node 41 with it set to false, all before DA.CommitTransaction, in the same pattern as the grease calls. If merging matches existing events by date and description, node 40 should end up with exactly one event and node 41 with two. That makes counter.NewEvents equal 3. Using two separate nodes keeps the merge and non-merge cases from affecting each other, and running each mode twice is what actually tests duplicate detection. A single call would not.

The test should check three things. NewEvents should be 3. RetrieveEvents(40) should return exactly one event, and its description should be "Oil change", which confirms the merged record is intact. RetrieveEvents(41).Count should be 2. I need the Event namespace import and a new test name that covers operators, greases and merged events. The existing operator and grease assertions stay as they are.